Several waits in these device tests poll in hand-written loops that give up silently when time runs out: waiting for the seat to come online, for an upload to arrive, or for an app-info record. The test then goes on and fails later with a confusing index or assertion error, and the phone's log is lost. Only the wait for a sent message reports properly, and it is written differently again. I want every such wait to fail on the spot, saying what never happened and printing the phone log. Tests should stay just as long or short otherwise.

Today there are four separate polling loops. The room setup spins every 50 ms for up to 15 seconds until the seat log says `online` (only when `connects` is set). `Upload` waits up to 15 seconds for the `uploads` array to reach `count`. The app-info test waits up to 10 seconds for `appInfos` to be non-empty. All three then drop out of the loop whether or not the condition came true. So a missing upload shows up as an out-of-range index on `[count - 1]`, and a missing app-info record fails the same way on `[0]`. Neither failure says what we were waiting for. `Sent` is the only one that throws an `XunitException` carrying `run.Log`.

I plan to put a single wait on the `Run` object, `Until(condition, what, ms)`, defaulting to 15000 ms and polling every 100 ms. When the deadline passes it throws an `XunitException` naming `what` and including the phone log. It sits naturally next to `Screen`, which already takes a timeout. Every caller then uses it. The room setup waits on `online` only when `connects` is true. `Upload` waits until the array length is at least `count`. The app-info wait keeps its 10000 ms limit. `Sent` keeps 10000 ms too. I am not copying its throw-with-log pattern into each helper, because that would leave the same loop written four times.

`Sent` needs care. It has to hand back the matching message, so the condition assigns to a captured local using `LastOrDefault`. A default `JsonElement` has `ValueKind` Undefined, so the check is whether the result is anything other than Undefined. That keeps the old behaviour of returning the last match rather than the first. `Sent` also loses its `ms` parameter, so I still need to check that no caller passes one. The failure text changes from "the seat never got X" to the shared "… never happened" form. The polling interval becomes 100 ms everywhere, which is slightly slower for the online wait and slightly faster for app-info.

To test it, a wait that never succeeds should fail with the description and the phone log, not with an index error. The existing scenarios should pass unchanged.